Delayed sends misbehave when an Id is reused or missing. Scheduling a second delayed event under an Id that already has a timer still delivers the first event, because only the existing timer is re-armed. Delayed sends without an Id all share the same key in one branch, so they collapse into one another, and one branch schedules with a context that is probably the wrong one. The latest delayed send for a given Id should be the one delivered, anonymous delayed sends should stay independent, and superseded sends should never fire.

Today `CreateTimer` looks up the task's Id in `timers`. If an entry exists, it calls `Change(dueTime, -1)` on the stored timer and returns. The timer's delegate closes over the original `eventTask`, and its scheduling message carries the original `dueTime`. So a re-send under the same Id keeps the old event and the old wait. Only the moment the request is posted to `SchedulingMQ` moves. A scheduling message that is already queued for the old timer cannot be stopped either, because `TimerCallBack` is invoked unconditionally once the scheduler's wait ends.

The Id handling differs between the three delayed branches. The first builds the event and the `DelayedEventTask` from the raw `id`, so an empty Id makes every anonymous delayed send share one key. The doc comment also says a null Id throws. The second branch already generates a `sendId` for the event but still passes the raw `id` to the task. The third branch does the same, and it passes `ctx` where the method probably works with `context`. I still need to confirm that `context` is the right variable there. I will generate `send_…_Guid` Ids the same way in every branch and use that generated Id consistently for both the event and the task key, so anonymous sends get distinct keys.

I considered rebuilding the timer's state in place, but the delegate captures the task and `dueTime`, so moving the due time can never swap the event. Instead, re-scheduling removes the old entry with `TryRemove`, stops and disposes it, and creates a new timer. Disposing does not recall a message that is already sitting in the scheduling queue. For that reason the scheduler callback checks that `timers` still maps the Id to this very timer before running `TimerCallBack`. Any superseded request then becomes a no-op.

That check is only sound if the timer is in the dictionary before its delegate can run. Today the timer starts with due time 0 in its constructor, so it could fire before `TryAdd` stores it. It also needs the `timer` local to be assigned. I will create it with due time -1, call `TryAdd`, and only then start it with `Change(0, -1)`. There is also a race where two calls on the same Id both pass the removal step and one `TryAdd` loses. The losing timer is still started, but its guard sees a different stored timer, so it never delivers. That is better than today, where it would fire and could not be cancelled.

The comment in the state-left path of the timer callback says a stopped timer is kept in the dictionary so a later schedule re-arms it. After this change a later schedule replaces it, so the comment needs updating. The doc comment and the inline comment on `CreateTimer` need to describe replacement and the guarded callback. Keeping the stopped timer stored is harmless, because the next schedule disposes it. Delays above `int.MaxValue` ms are still truncated by the int casts, which this change does not address.

Tests should pin down several behaviours. Two delayed sends with the same Id and different events must deliver only the second, after its own delay. Two delayed sends with an empty Id must both be delivered. Cancelling an Id must still work after it has been re-scheduled. A send replaced while its first scheduling request is already queued must produce no delivery for the replaced event.